When the weekly ACH summary job creates no email event for an account, because the weekly email event type is missing or inactive on the site, the job still logs a null event as generated and moves on to rule checks. It should instead record the account as failed, with a clear reason.

Right now, for each account the job builds the content, then calls _coreServices.Events.AchSummaryGeneratedAsync, which returns a nullable int. The code reads that value as if it were always set. It logs "Weekly email event #{eventId} ... generated" even when eventId is null, passes the null to Rules.CheckEventAsync, and then logs that the send process is complete. A null id probably means the event type is not configured or not active on the site. In that case nothing is sent, yet the report does not count a failure.

I will check eventId.HasValue right after the call. When there is no value, I set row.Status to "Failed", put a clear message in row.Error, increment report.Failed, send a warning through progress.Update, and continue to the next account. That matches how failed rows are recorded elsewhere in the job. I am not throwing an exception, because one misconfiguration should not stop the whole batch. I should also check whether the code that tallies successes later runs before this continue, so an account is not counted twice. A test should return null from the event call and confirm three things: the row is marked Failed with that error, report.Failed goes up, and CheckEventAsync is never called.